The helper methods that apply wave and round stat boosts to a freshly spawned enemy name their enemy parameter `__result`. That looks like a Harmony-injected argument, although these are ordinary helpers. They should read as plain code, with no change in what they do.

`WaveBoost.Postfix` receives `__result` from Harmony and forwards it to `Apply`. `Apply` reuses the same name for its own parameter, and `ElementSpawn.After` does the same. In Harmony, double-underscore names carry meaning only on patch methods themselves. On a helper like this, the name suggests it is a patch target and hides what the value is: the spawned `EnemyTem`. I rename the parameter to `enemy` in both helpers and leave `Postfix` alone, because its `__result` is the name Harmony actually injects.

The null checks, the `Enemy` category filter, the `StatFx.Add` calls and the log text keep the same logic. Only the identifier changes. I still need to confirm two things. First, that `After` is only ever called by a patch method and is never registered directly as a postfix, since that registration would depend on the `__result` name. Second, that no caller passes the argument by name. A test should pin down that spawned common enemies still get the wave boost and that a null enemy still returns early.